The boss's per-frame logic is gated on a game-state name that doesn't match the one the rest of the enemy and object scripts check. It should run in the same in-game state as everything else. Its summon attack also can never be chosen and should be.

Right now `Update` in `Ash01Ctrl` only runs `CheckHit`, `CheckHitCH` and the rest of the boss logic when `GameInfo.State == GameInfo.eState.Stay`. Other scripts each check their own `eState` member: `Playing`, `Play`, `Game`, `Cont`, `Run`, `Normal` and `InGame`. They are all being moved to one `GameInfo.States.Game`, and the boss has to follow or it won't match the shared state. I'm using the same `GameInfo.States.Game` value rather than keeping a boss-specific state, so pausing freezes the boss's timers and attacks in step with everything else. The comment above the check still says "Stay state" and probably wants rewording.

In the attack selection, the summon branch tests `rd > 30` right after the boom branch that already tests `rd > 30`. The summon branch can therefore never fire. I'm lowering its threshold to `rd > 20`, so values above 20 but not above 30 pick `ATK_43_SHOUKAN`. That still only happens when the previous attack wasn't a summon. A test should pin both bands: rolls above 30 choose `ATK_21_BOOM_B`, and rolls in the 20–30 band summon unless the last attack was already a summon.